The control bar builds its button list from the language's dbinit under "buttons". That ties which buttons exist to a translation. The set of buttons should come from the project's dbinit, and only each button's text should come from the language. The key should be named "controlButtons" in both places.

Right now kControlButtons.Initialize walks the keys of kData.language.dbinit["buttons"] to create a ControlButtonStruct per id. GetButtonData looks up "buttons/" + id in whatever dbinit it is passed. So the language file decides both which buttons exist and what they say. The ids should be structural and belong to the project's kData.dbinit, with the language only giving texts. I am moving the iteration to kData.dbinit and renaming the key to "controlButtons" so it no longer collides with a generic "buttons" name. GetButtonData keeps taking a dbinit argument, so it can still read either the project's data or the language's. The header comment needs updating to match.

In the WindowsTests setup, the language's dbinit is the only thing filled in today. I'll assign the same JsonData to kData.dbinit as well, under "controlButtons", so both the ids and the texts resolve. One edge case is a project dbinit with no "controlButtons" key. In that case buttons stays the empty array. Existing project and language data files still using "buttons" probably need migrating, and that needs a look. The test should pin down that b1 and b2 appear, that they get "Terkep" and "Kviz", and that the first one is selected.